When CopyRange copies a row block downward a number of times, only the copied columns appear to shift, so cells to the right of that range (for example a note in column C on the "Total" row) are probably left behind or overwritten. The whole row below should move down intact, keeping totals rows together.

The existing test fills A5 and B5, puts "Total" in A6, calls CopyRange on "A5:B5" with a count of 3, and checks that column A reads line, line, line, Total across rows 5 to 8 and that B7 holds 10.5. That only proves the copied columns shift. It says nothing about cells outside A:B, and I suspect CopyRange inserts cells shifted down only within the copied columns rather than inserting entire rows. If so, a value in C6 stays put while A6 moves to A8, which splits a totals row apart. The implementation in the other file still needs a look to confirm how it inserts.

I want the insert to act on whole rows of the target area, so that everything beneath moves together. Widening the copied range instead would not help, because column C on the template row is empty. The test adds "Total note" in C6 and asserts it ends up in C8, two rows lower, matching where "Total" lands in column A. The earlier assertions stay unchanged as a guard against regressions in the copy itself.